A fadeSound event in a scripted procedure fails to fade a sound that a playSound event started unless its label is written entirely in upper case. playSound upper-cases its label when naming the sound object, but fadeSound does not. Authors writing matching labels such as "Chime" in both events expect the fade to work. It should match no matter what case the label uses.

Right now playSound creates a GameObject named "Zzz_sound_fromProcedure_" plus eventLabel.ToUpper(). fadeSound then calls GameObject.Find with the same prefix plus eventLabel exactly as given. So a fadeSound labelled "Chime" looks for a name ending in "Chime" while the object's name ends in "CHIME". Find returns null, the loop never runs, and the sound keeps playing with no error. The comments in both branches even describe this mismatch as a rule the author has to follow. The cleaner fix is to upper-case the label in fadeSound too, in the first Find and in the Find inside the loop. That makes both sides normalise the label the same way. I could instead stop upper-casing in playSound, but other code might rely on the upper-cased names, and case-insensitive matching on both sides is what authors expect.

The loop still depends on renaming: each match gets "_fading" appended, so the next Find skips it. Renamed names no longer equal the searched name, so the loop still ends, and several sounds sharing a label each get exactly one FadeSound. I'll rewrite both comments to describe the new matching. A test should play a sound under a mixed-case label like "Chime", fade it with the same label, and check that a FadeSound component gets attached. The scripting tests probably already build such a procedure.